The claimable-coins reward for a regular pack ("econ_reg") at rotation 1, with the flag off, comes out as 40. The intended value is 39. Because piggy pictures pay the same figure into the piggy bank, that amount is 40 when it should be 39. Rotation 0 (20) and the flag-on results (79 coins, 2 piggy) are already correct and must stay as they are.

GetClaimableCoinsRewardForMode grows the reward with mode and rotation. For "econ_reg" it returns 20 at rotation 0 and 40 at rotation 1 with the flag off, and 79 at rotation 1 with the flag on. The 79 is the value I trust. It suggests the unrounded flag-off value is probably 39.5, and that the flag-off path rounds it up while the flag-on path does not. So the 40 probably comes from how the fractional result is turned into an int, not from the growth factor itself. I need to confirm that in the code before I change anything. My plan is to make the flag-off path round the same way the flag-on path does. Changing the growth table instead would move the 20 and the 79, and those are right.

The piggy path uses the same number. A piggy picture pays minimal coins (4) and puts the regular reward into the piggy bank. That amount drops from 40 to 39 for "econ_day", for MY_IMAGES, and for an unknown alias, which probably falls back to the regular rules. The opposite case, a non-piggy "econ_reg" picture while a daily set is active, pays 39 coins and 1 piggy. This confirms that the picture's own pack decides, not the active set. The tests should pin 20, 39 and 79 for the regular pack, keep GetPiggyRewardForMode at 2, and cover all four pack/active-set pairs with the new values.